The project code that builds marker logs and the orientation matrix no longer compiles against the current shared interfaces. The configuration now returns a pass's frequencies as a plain int array instead of the old sorted-pointer type. The orientation bits are defined in the CloudOrientation enum rather than the old OrientConst set. The single-point processor is constructed with a plain boolean argument. This file needs to build again with exactly the same behaviour: the same per-frequency marker logs and the same tilt, roll and top/view handling of the orientation flags.

This file still speaks the old vocabulary in three places. After a marker pass, the code asks `Conf.FreqsForPass(pass)` for the pass's frequencies. It stores the result as `Tube.SortedPointers` and then collects `GetMarkerLog(f)` for each integer in it. The per-pass section decoder already stores `m_conf.FreqsForPass(NPass)` straight into an `int[]`, so here I only change the declared type to `int[]`. The foreach over `int f` does not change.

The orientation matrix tests `_orient` against `OrientConst.MXScanTilt`, `MXRoll`, `MXScanTop` and `MXScanView`. I map these to `CloudOrientation.UseTilt`, `AbsPan`, `YUp` and `Alternative`. The code around the tests stays as it is: the tilt branch still also requires `HaveTilt`, and roll still comes from `Head.GetUPZ()` with its sign flipped for an inverted pan. The `xytop`/`zview` logic is untouched. The new names do not obviously describe the old meanings, so I still need to confirm that each new member has the same bit value as the old constant. A mismatch there would silently swap the rotations applied.

The third change is the construction of `MFSingleProcessPoint`. It currently passes `support: true` by name. I pass `true` positionally so the call does not depend on what the constructor calls that parameter. The value is still `true`, and the argument order is the same.

Other files are moving the same way: deflectors become `IRayDeflector`, and the marker types are renamed. Callers of this file probably need a check too. A test should build the orientation matrix for each single flag and for their combinations, with and without tilt, and compare the results to reference matrices. It should also check that a marker pass with several frequencies returns one log block per frequency, in the order the configuration gives them.